Component lookups across the project's scripts are written as untyped GetComponent calls followed by explicit casts, repeated several times per line. They are noisy to read and only fail at runtime when a type is wrong. The spawner's background tint and audio tweaks should use typed component access instead, with every visible effect of a spawn kept exactly as it is now.

Each spawn in this coroutine adjusts the camera. While the background's red channel is below 32/255 it adds 0.001. While the AudioSource pitch is below 2.2 it adds 0.005. It always sets panStereo to half of the new position's x. Every one of these accesses goes through GetComponent with typeof and an explicit cast, so the same Camera and AudioSource lookups are written out several times. The camera's own properties are reached the same roundabout way. I am moving the AudioSource lookups to the generic form. This is the same mechanical rewrite going into the other scripts, such as the health, inventory and language ones, and it gets the compiler to check the types.

For the camera I want to read and write backgroundColor directly on MainCamera. That only works if the field is declared as a Camera, so I need to check its declaration and the scene reference assigned in the inspector. I could cache the AudioSource in Start, but I am keeping this a like-for-like rewrite so behaviour cannot drift. A missing AudioSource still ends in a NullReferenceException, as it does now. A test should confirm three things after a spawn: red still steps by 0.001 only under the 32/255 threshold, pitch steps by 0.005 only under 2.2, and panStereo equals newPos.x/2.